When a checkout or bill-saving step fails partway, whatever was written before the failure stays written. The result is half-finished bills: a TBCheckIn row without its details, or table totals changed for a bill that never completed. The whole save should succeed or fail as one unit, so the stored figures stay consistent.

In this form's save routine, I get the server time and then run a long series of SqlHelper.ExecuteNonQuery calls. It looks up the next InputID for the day, inserts into TBCheckIn and the related tables, and finally runs the UPDATE on TBTableList that adds Amount and subtracts Deposit. No transaction wraps any of it. If an exception is thrown midway, the catch just rethrows, and every earlier write is already committed. The sibling checkout forms have the same gap, and one of them even says in a comment that records written before a failure stay written.

I plan to open a transaction through SqlHelper right after svDate is fetched, so the MAX(InputID) lookup is inside it too, and commit it immediately after the TBTableList update. The report building comes after the commit, because a printing failure should not undo a saved bill. A finally block calls EndTransaction(false). It runs after a successful commit as well as on errors, so I still need to check that SqlHelper ignores that call when no transaction is open. I also need to check that ExecuteNonQuery uses the open transaction. I'm applying the same pattern to the other checkout forms. A test should force a failure after the TBCheckIn insert and assert that no rows remain and TBTableList is unchanged.